The code that pulls remote attachments into the site's monthly folder is hard to read. Several of its local names are misspelled or say nothing about what they hold: the attachment item, the web request, the list of URLs already handled, and the data-access object that stores the results. This makes the loop harder to review and maintain. It is also out of step with the naming cleanup under way in the admin and feed pages. I want the names to be clear and correctly spelled, and the behaviour to stay exactly as it is now.

Right now the routine makes sure the root folder exists, then walks every regex match. For each one it builds a Uri and skips the URL if its AbsoluteUri is already in an ArrayList. Otherwise it records the URL and creates an AttachItem whose author is SiteLoad.GetAdmin(). Only when the host differs from the host of SiteDat.Neturl does it go on. In that case it gives the item a random prefix and takes the suffix from everything after the last dot. It names the file from the publish time plus idx and downloads the response. The file is saved only if the content length is above zero and at most ssite.LimFile. When it is saved, the item is added to the list and the URL in _OutResult is rewritten to the local path. At the end the whole list goes to InsertAttach on a new AttachData.

The problem is purely readability. itemAttac and _httpWebRequst are misspellings that a reader has to decode every time. tcoms gives no hint that it is the set of URLs already handled. adatz says nothing at all. I rename them to itemAttach, _httpWebRequest, seenUrls and oAttachData. The o-prefix follows the names the admin attachment page is moving to, such as oAttachData and oAttachList, so the codebase reads the same way across files.

The code also suggests bigger changes. seenUrls would be better as a HashSet<string>, and the stream, file stream and response would be better wrapped in using blocks. I deliberately leave those alone. Each would change runtime behaviour around closing resources or lookups, and I want this pass to be reviewable as a pure rename with no behavioural risk. Those improvements deserve their own change and their own testing.

One change that is not a rename is dropping the (byte) cast in SiteFun.RandomStr((byte)6). The literal 6 is a constant that fits in a byte, so it converts implicitly if the parameter is a byte. The admin page is dropping similar casts in its SelectAttach call. Still, I need to check whether RandomStr has an int overload. If it does, the call would bind to that overload instead, and the prefix length or character set could change. If that is the case, I keep the cast.

Edge cases to keep intact:

- The dedupe key stays the AbsoluteUri, so the same URL matched twice is fetched only once.
- An unknown length of -1 must still fail the size test. The existing comment about it stays next to the condition.
- The URL in _OutResult is only replaced for files that were actually saved.

Every use of each renamed variable has to move together, or the build breaks. I also have to make sure none of the new names collides with a field or another local in the method. Nothing outside the method refers to these locals, so no callers need to change.

A test should show the output is unchanged. Feed in markup with:

- a duplicated remote URL,
- a same-host URL,
- a file over LimFile,
- a response with no content length,
- a small valid file.

Then assert that only the valid file is written, with a name of prefix_HHmmss_idx.suffix. Its URL should be the only one rewritten in the result, same-host URLs should be untouched, and InsertAttach should be called once with exactly one item. If the cast question turns up an int overload of RandomStr, the test should also check that the prefix is still six characters long.